In Pad_Fuel, the field that sets how hard a placed fuel item shakes on the pad is named `vect`, which says nothing about its purpose. It should have a name that says it is the shake amount, so the tuning values are easy to read and adjust.

When a Grabbable object that is not already being dumped touches the pad, and the player is not carrying fuel, Pad_Fuel calls iTween.ShakeScale with an "amount" taken from a Vector3 field called `vect`. Right beside it sit `time` and `punchamount`, both named for what they do, so `vect` is the odd one out. A reader has to trace it into the iTween hash to learn that it sets the shake strength. I'm renaming it to `shakeAmount`, which matches the "amount" key it feeds and sits well next to `punchamount`. I'm not wrapping it in a constant or exposing it, because that would change more than the name.

The field is private, so only this class can use it. The ShakeScale call is its only use here, but I still need to check the rest of Pad_Fuel for other uses before renaming. Its value stays the same, so the shake behaves exactly as before. The only check needed is that the project compiles and the shake looks unchanged. The same kind of rename is being done in LineMesh, where `pos2` becomes `point`.